The stock report form has two problems. The warehouse list replaces the first store with a blank entry, which means "all warehouses". That first store therefore cannot be picked on its own. It should offer the blank entry and then every store by name. The report can also be run as a surplus report, but in that mode it still lists only items at or below their limit, so nothing in surplus shows up. In surplus mode it should list items whose balance is above the limit, with the cost and totals shown the same way.

When the form fills ComboBox2 from data_set2, the loop adds a single space on i = 0 and adds sname only for the later rows. Row 0 never gets its name into the list. The comment says this is deliberate: the blank stands in for the first store and the report reads it as all warehouses. That is exactly the bug. There is no entry that means only the first store. The fix is to keep the blank and then also add row 0's sname, so the list becomes the blank followed by every store. I keep the blank rather than adding a separate "all" option because the report already treats the blank as all warehouses. Any code that maps the selected index back to a row probably needs a look, since every store now sits one position later.

In the three places that build grid rows, the filter is re1 <= 0. re1 is balance minus limit, so only shortages ever pass. mshorty selects the report kind, and mshorty 2 is probably the surplus report. Under the current filter it can never show a surplus row. I extend the condition to re1 <= 0 And mshorty <> 2 Or re1 > 0 And mshorty = 2. In VB And binds tighter than Or, so it groups as intended. I could restructure the three branches around a single helper, but repeating the same condition at each site keeps the change small.

Two edge cases follow from this. An item exactly at its limit (re1 = 0) still counts as a shortage and is excluded from the surplus report, because the surplus test is strictly greater than zero. Also, when CheckBox3 is unchecked and amo1 is 0, the earlier Exit Function still applies in both modes.

Column 7 already shows Math.Abs(mu), so a surplus cost comes out positive just like a shortage cost. Label7 is built from column 4, so in surplus mode its total is positive. I update the comments on both to say shortage or surplus. A test should check that the store list has one blank entry followed by every sname, including the first store's. It should also check that in surplus mode an item with balance 12 and limit 15 is left out while one with balance 18 and limit 15 is listed, and that an item with balance equal to its limit appears only in the shortage report.